The defeat test doesn't exercise a real loss. It forces the base's health down to 1 by hand and waits for one monster to get through. I want the base actually worn down by enemies over normal play, with the final hit visible in the game log. That way the whole defeat path is covered.

Right now TheLevelIsLostWhenTheBaseFalls plays level 1, grabs the first monster and sets Game.health to 1. It then waits 35 ticks for the loss. That skips the interesting part: damage building up on the base and the exact hit that takes it to zero. To cover that, I'll play a harder level, level 16, and let the monsters do the damage on their own. After a first wait of 40 there should be no LoseTitle yet, but health should already be below 10. That shows the damage is real and not instant. A further wait of 80 should produce the defeat. The test should also assert that the MainTower log line reports losing 2 hp down to 0.

That log line probably depends on the tower logging health changes in that format. I still need to check, in the game code, that hits on the base are logged and that this level really kills the base within the time. The later assertions stay as they are: isGameOver, the Game over title after GiveUp, and the return to SelectLevel.